The Kampala collectible quests (the work journal and the gloves) pass named arguments to their base constructors that probably no longer match the base's parameter names, so the quests fail to build. They need to compile again with the same values: intro flag, start index or key building, metadata and ten items.

KampalaWorkJournal calls its base with `introduce:` and `id:` for the intro flag and the 0 index, then `metadata:` and `itemsCount: 10`. KampalaGloves passes `keyBuildingId:`, `collectibleMetadataConfigs:` and `speed: 10`. Sibling quests such as PerthMask, WarsawSheetMusic and Halloween2021Megaphones are moving to positional arguments for the leading values and keep `metadata:` and `itemsCount:`. That pattern suggests `introduce`, `id`, `keyBuildingId`, `collectibleMetadataConfigs` and `speed` are probably not names the bases accept. I still need to check the base signatures to confirm this.

The narrowest fix is to pass the leading values by position and keep only names that are known to work. In the gloves, the metadata becomes `metadata:`. The 10 becomes `itemsCount: 10`, which matches how PerthMask, WarsawSheetMusic and Halloween2021Megaphones express ten items. Positional arguments must match the base's parameter order exactly, so I need to confirm that `AppearsAfterKeyBuildingId` really is the base's second parameter. All the named arguments sit after the positional ones, so the mix is legal. A test should confirm that both quests build, that they index their metadata by their own keys, and that they expect ten items.